The Rayleigh damping calculator no longer builds now that the damping settings enum has been consolidated. It still refers to a bare eRayleighDampingType with a Mode member. It needs to use the shared damping type from the project file model so the build succeeds and mode-based damping still works.

CalculateRayleigh takes an eRayleighDampingType. When the value is Mode, it builds each target row of the coefficient matrix from a thickness-weighted velocity sum. Otherwise it treats the inputs as frequencies. The enum that lives under DeepSoilFile.Damping now exposes Modes and Frequencies. The view models and the compute-file adapter already compare against those names. The calculator's unqualified type and its Mode member no longer match, so this file breaks the build.

I'll change the parameter to DeepSoilFile.Damping.eRayleighDampingType and compare against Modes. That is the same type the view model passes in, so no mapping layer is needed. The matrix logic and the frequency branch stay as they are. Probably every other caller of CalculateRayleigh still needs a look to confirm it passes the Damping enum. A test should check that the Modes value still takes the velocity/thickness branch and that Frequencies takes the other one.